In the Pet attack path, the per-enemy damage variable is called `irurt`. The name is unclear and makes the damage calculation hard to follow. That calculation covers restriction scaling, subtracting defense, the minimum-1 rule for negative results, and the values written into the suffer record. The variable should get a name that says it holds the damage dealt to this enemy. Readers and reviewers should be able to follow the logic without decoding it. Battle behaviour must not change at all. Other unclear locals across the codebase get the same clean-up.

Inside the per-enemy loop, the current code does four things with one float. It computes the restriction-scaled attack from `GameUtils.restrainAttack(attackHurt, restrictionType)` and subtracts `enemy.curDefense`. It replaces any negative result with 1, and keeps exactly 0 as 0. It then rounds the value with `MathHelper.MidpointRounding` in three places: for `sufAtt.damage`, for the `curHp` deduction when `beCovered` is true, and as the fourth argument to `Suffer` beside the rounded `attackHurt`. That float is named `irurt`, which says nothing about its role. Because `attackHurt` sits right next to it, the two are easy to confuse.

I'm renaming it to `enemyHurt`. The name matches the existing `attackHurt`, ties the value to `enemy`, and states the split: `attackHurt` is the raw attack, and `enemyHurt` is what this target takes after restriction and defense. I'm not folding the clamp into a helper or restructuring the block. This is a pure rename, so every read and write has to change together. That means the declaration, the ternary, the `sufAtt.damage` assignment, the HP deduction and the `Suffer` constructor. Missing one would either fail to compile or quietly point at the wrong variable. Wherever I find the name `enemyHurt` in the enclosing method, it needs a check for clashes first.

The same kind of rename goes into the other files as part of this clean-up: `oker` becomes `reinforced` in `Battle`, `sdfsdf` becomes `fillerRow`, and `tterview` becomes `rewardView`. None of these should change behaviour. A regression test should fix the existing numbers. Attack 80 against defense 100 should give damage 1, a result of exactly 0 should stay 0, and the rounded value should be the same in `sufAtt.damage`, the HP loss and `Suffer`.